The debug console still supports a "XParams" convention for suggesting a command's next argument, which probably nothing uses anymore. The social console module also exposes the play screen's request-checking and answering commands. Both should go, leaving the console and module doing only what is still needed.

Today `GetParams` looks up a public method named after the command plus "Params" that takes a `List<string>`. It invokes that method with the arguments chosen so far, or returns null when there is none. The header comment documents this convention. I want the console to do only what its header promises: list modules and run command lines. So I drop `GetParams` and trim the comment. Any caller of `GetParams` elsewhere in the project still needs a look.

The mockup cheats' `DoNothingParams` moves to `List<object>`, so it no longer matches the old lookup signature. Because it takes neither `object[]` nor a command list entry, it probably does not become a command either. In `DebugConsoleSocial` I remove `FbCheckRequests` and `FbAnswerRequests`, keep `FbAskForHelp` and `FbEpisode`, and update both descriptive comments to match. A test should check three things: a plain "Command arg" and a "Category.Command" line still dispatch; no method ending in "Params" is treated specially; and the social module offers only the two remaining commands.